The custom summary handler in the grid controller casts `View` to `ListView` into a local variable just to read the selected objects. The cast adds noise and hides whether a null is possible. I want the handler to read the selection directly, with the summary results unchanged.

`GridView_CustomSummaryCalculate` starts by declaring `ListView view = View as ListView;`. It only uses that variable once, in the loop that adds up the focused column over `view.SelectedObjects`. It does all its work in the `CustomSummaryProcess.Start` step. For unbound columns it reads each value from the grid via `FindRow`/`GetRowCellValue`. The controller is probably already typed to list views, so `View` already gives the selection. The `as` cast gains nothing, and it suggests a null case that the code never checks. I'll drop the local and iterate `View.SelectedObjects` directly. I'm not adding a null guard, because that would imply the controller can see non-list views. I still need to confirm that `View`'s declared type exposes `SelectedObjects` so this compiles.

This matches the renaming cleanups going in elsewhere in the project. Behaviour should not change. A test should check that the summary over selected rows gives the same sums for both bound and unbound columns, and that empty cells still count as zero.